Clean up two spots in GameMaster that produce compiler noise and are hard to read. The power-particle spawn assigns its result to a local that is never used. The time-mode difficulty code uses a vague single-letter variable. Behaviour must stay exactly the same.

When a board cell has TriggerPowerParticle set, the code instantiates PowerParticlePrefab at the cell's position and casts the result to GameObject in a local named particle. Nothing reads that local, so the compiler probably warns about an unused variable. I'll call Instantiate without keeping the result. The cast goes with it, which is fine because the object is spawned either way.

In the GameModeType.Time branch, k is declared and then assigned on a separate line. It holds the number of whole 120-second periods since level load, truncated by the int cast and stored as a float. Its only use is in the NewItemCooldown formula, 1.5f minus k over 10, clamped below at 1. I'll fold the declaration and assignment together and name the variable for what it counts. I'll keep it a float so the division by 10 stays floating-point and is not accidentally turned into integer division. The cooldown must come out the same at every game time, including the clamp at 1.